The interop module that backs the raster and WMS layer code cannot actually run today. Its native imports name no library and no entry point, and the C++ allocation and free routines are bound to nothing. Several helpers are called but never defined, so the module does not build. The raster error path also passes its arguments to the host's error report in the wrong shape. I want the module to build and run on Linux against the host library and the C++ runtime, so that allocation, error reporting and teardown of WMS instance data can be exercised by tests.

Right now every host import in Module1 is marked with MethodImplOptions.Unmanaged and a DllImport whose library name and EntryPoint are empty strings. The runtime has nothing to load from those. The @new and delete externs are worse: they have no DllImport at all, only Unmanaged plus PreserveSig, so nothing tells the loader where they come from. Any call into falloc_, GetMem_, ReportError or the allocator fails before it reaches native code, and the tests I want for allocation and error reporting cannot get past the binding.

For the host functions I will point each DllImport at "hostcore" and drop the empty EntryPoint, so the managed name is the symbol looked up. I keep Cdecl, SetLastError and SuppressUnmanagedCodeSecurity as they are, and I drop the Unmanaged impl flag, which adds nothing to a plain P/Invoke. For @new and delete I bind to libstdc++.so.6, using the mangled names _Znwm (operator new taking a size) and _ZdlPvm (sized operator delete). Those match the declared signatures, void* from ulong and (void*, ulong), because size_t is 64-bit there. The alternative would be to route the C++ allocator through NativeMemory or malloc. But the 56-byte registration block is handed to and released by code that expects C++ new/delete, so calling the real operators keeps both sides consistent.

Several helpers are called but missing. DestroyReceiverWrapper calls ReleaseReceiverWrapper, which does not exist. A wrapper's 8 bytes hold one GCHandle, just as a ReceiverHandle's do, so releasing it means passing the same pointer, cast, to FreeReceiverHandle. DestroyWmsInstanceInfo probably needs a matching release for a WMSInstanceInfo. That struct holds a mapDefinition and a receiverWrapper, and the release frees the receiver wrapper first and then the map definition through the existing ReleaseMapDefinition. CreateImageRegistrationInfo's comment talks about the 56-byte block, and what it needs is an initialiser that zeroes the ImageRegistrationInfoImpl. I will use NativeMemory.Clear over sizeof the struct, which is declared as 56 bytes, rather than hard-code the count.

Raster_SetError is documented as always reporting at error level with no component GUID and no second message. Its current call leaves the GUID argument out entirely and passes the number, the resource id, the message and one null. I will pass an explicit null GUID right after the level, followed by iErrorNum, iResID, pchErrorString and a null second message. I still need to confirm that the ReportError overload this resolves to takes its arguments in that order. The raw extern declares the GUID in a different position, so I must not mix the two up.

There are edge cases to watch. Sized delete must get the same size that was passed to new, which means 56 for the registration block. Freed memory is often reused, so a zeroing test has to dirty a block of the same size first. Otherwise a fresh allocation could look zero by chance and hide a missing clear. The host's allocator grows and shrinks blocks, and its "only grow" flag means a smaller request keeps the larger block.

The tests should cover several things. The string helpers should tokenise and classify whitespace correctly. Host memory should allocate, reallocate while keeping its contents, and free back to null. The bounded get-memory call should shrink only when not restricted to growth, which malloc_usable_size can show. The registration block should come back all zero after a dirtied block of the same size was freed. ReportError and Raster_SetError should both reach the host's report with the expected level, error number, resource id and messages, which the test can capture from stderr.